The page that saves shop expense data has misspelled names in its code-behind. The save routine is called "SaveExpeseShopData", and the builder for the insert statement is called "expenseShopDatabulder". These typos make the code harder to read and to search. Anyone looking for "Expense" or "Builder" will miss them. I want both names spelled correctly and consistently. The page must behave exactly as it does now: it receives the same JSON, runs the same delete and insert inside a transaction, and returns the same response. This is a readability cleanup only, with no change in behaviour.

Today `Page_Load` opens a connection through `dbUtil.EstablishConnection()` and calls `SaveExpeseShopData`. That method deserializes the posted JSON into an `ExpenseDataObj`. It then fills a StringBuilder named `expenseShopDatabulder` with a multi-row "INSERT INTO expenseshopdata VALUES" statement. Each row gets an id counted up from `GetMaxExpenseShopData()`, plus the shop id, the expense data id, an `?amount{i}` parameter, the month, the year, two timestamps and the staff id placeholders. A comma is appended between rows but not after the last one. A delete command runs first in a transaction, and the insert command is built from the builder's text with the amount parameters attached.

Nothing is functionally wrong here. The problem is the spelling of two names. "Expese" is missing an "n", and "Databulder" both misspells "builder" and breaks the camel-casing that its sibling `expenseShopDeleteBuilder` uses. Names like these get copied into new code and defeat text search, so correcting them is worth a small, focused change.

The fix is a straight rename: the method becomes `SaveExpenseShopData` and the local becomes `expenseShopDataBuilder`. I keep the method `protected` and leave its signature alone. I also leave the rest of the method as it is: the SQL text, the parameter names, the row separator logic, the date format and the transaction handling. Folding a rewrite of the query building into this change would hide a behavioural change inside what should be a no-op rename. Any restructuring of that code belongs in its own change.

The builder is a local variable, so renaming it has no effect outside this method. I have to catch every use of it: the initial append of the INSERT prefix, the opening parenthesis, the two value appends, the closing parenthesis, the conditional comma, and the `ToString()` passed to the `MySqlCommand`. Missing any of them would stop the file compiling. The method is another matter. It is `protected` on a `partial` class, so it could in principle be called from another part of the class or from the page markup. Within this file the only caller I can find is `Page_Load`, but the rest of the partial class and the markup still need a look before I rely on that.

There is little to test beyond the build itself, since the rename must not change the output. A useful check would post a known expense list and confirm that the generated insert text and its parameter set are identical before and after the rename. The check should cover the comma placement for single-row and multi-row lists. It should also confirm that the delete and insert still commit together and that the response message is unchanged.